In LevelCostBreakdownService, the rule for whether an allocation or level total counts as "unassigned" (no level id, or an id not found in the known levels) is written inline twice, once for each sort. The two copies can drift apart. I want the rule defined once so both orderings always agree. Sort results must not change.

Today the service sorts two sequences by the same predicate. The allocations built from takeoff lines, and the per-level totals, are each ordered first by whether LevelId is null or missing from levelById. The tie-breakers differ: level number, category and SKU for allocations; level number and name for totals. That first-key expression is duplicated verbatim. The class already has a helper that resolves a level id to a name and number, falling back to "Unassigned" with number 0. That helper decides "unassigned" by the same condition, in its positive form. So the concept is now spread across three places.

I'll add a small private static predicate that takes a nullable Guid and the dictionary, and use it in both OrderBy calls. Reusing the name/number helper and comparing against the "Unassigned" string would be fragile, because a real level could have that name. The new predicate keeps the exact condition, so ordering is unchanged. Null ids and ids not in levelById still sort last, since false orders before true. A test should pin down that both outputs place null-id and unknown-id entries after every known level, in the same relative order as before.